Two places in the image-manipulation code turn TIFF pages into PDF pages, and each works out the page's physical size from pixels and resolution and places the image on it. The same arithmetic lives in both, so a fix to one can easily miss the other. I want this sizing and placement defined once and shared, with the PDF output (page sizes, orientation, scaling and position) staying exactly as it is today.

Right now, inside the using block for each bitmap, this code converts pixel dimensions to points with 72 over the horizontal and vertical resolution. When recordHeight is set, it sizes the page to the image and fills it. Otherwise it picks a portrait or landscape letter page, computes the smaller of the two fit ratios, clamps that ratio to 1 unless plotScaling is set, centres the image across the page and pins it to the top. TiffPdfWriter's own conversion loop repeats the full-size branch line for line. I'll move both pieces into TiffPdfWriter as internal helpers: one adds a page of the bitmap's physical size and fills it, the other draws the bitmap fitted on an existing page. Choosing between letter orientations stays here, because that choice belongs to this caller and not to the writer.

The orientation test can compare width over horizontal resolution with height over vertical resolution directly, since the 72 factor is the same on both sides. The comparison stays strict, so a square image still gets a portrait page. In the recordHeight branch I'll use continue to skip the letter logic; the using block still disposes the bitmap when control leaves it that way. A test should check that both paths give the same page sizes and image rectangles as before: full-size pages for recordHeight, a landscape letter page for wide images, no enlargement when plotScaling is off, and horizontal centring with the image at the top.